The optional flag that callers pass to the service lookup when finding device configuration services has an unclear name, `forcederr`. Its name should say what it does, which is probably checking the service version. Then call sites in the measuring-point code can be read and kept up to date without guessing.

The measuring-point code looks up two things through BaseDevice.Services.FindService, passing the flag as a named argument set to true. One is the "ICfgSectionContentLogicalIO" service used for loading. The other is the per-type configuration service used for updating. A null result is handled by skipping the work. The name `forcederr` says nothing clear about what the flag does. Because both calls pass it by name, renaming the parameter in the lookup's signature breaks compilation at every such call site. So I have to update these two calls, and probably others elsewhere in the project, to the new name checkVersion.

I keep the value true and the null checks as they are. The meaning should carry over if the lookup's behaviour behind the flag is unchanged, though that still needs a look. A positional argument would survive future renames, but it would hide intent, so I keep the named form. Tests should show that both load and update still find the service, and still skip cleanly when the lookup returns null.